The WPF client no longer builds against the updated shared UI/link library. Several enum members it uses have been renamed: the signed-in, connection, licence and mapping states, among others. `LogLevel` is also now ambiguous between namespaces. The menu service and the other client files need to compile again against the new names. The menu's on/off logic should keep the same meaning: off when disconnected, default state only for a signed-in user in the expected mapping state.

Today `MenuService` starts `_signedInState` at `UserSignedInState.NotSignedIn`. It turns the menu off when `_connectionState` is `ConnectionState.NotConnected`, and it lets `LicenceState.Valid` fall through with `Warning` and `default` to the sign-in check. That check needs `UserSignedInState.SignedIn` together with `MappingState.NotMapped`. None of those member names exist any more in the library. They become `SignedOut`, `Disconnected`, `Validated` and, for the mapping check, `Mapped`. A plain type alias `LogLevel = Lanlalor.Priverio.Ui.LogLevel` resolves the `LogLevel` clash. I prefer it to fully qualifying every use, and the same alias goes into the other client files that hit the ambiguity.

The mapping condition is the delicate part. The comment above it still says the mapping state must be `NotMapped`, so I need to confirm what the library's `Mapped` now means and bring that comment in line. The comment in the licence switch still names "Valid" and should probably read `Validated`. The other callers need the same treatment: `SetMappingState`, which now receives `NotFound` on invalid config, the authentication states, `ErrorType`, `NodeType` and the tray service's licence, paused and syncing states. A test should pin down the behaviour of `UpdateMenu`-style evaluation. A disconnected connection forces the off state whatever the licence. A signed-in user in the mapped state with a validated or warning licence gets the default state, and any other sign-in or mapping combination gets the off state.